The typed dictionary read helpers have names such as ConnectPath and ShowProject that say nothing about what they do: read a string or number entry, with a default when the entry is missing. Callers are hard to read and easy to misuse. The accessors should carry names that describe their behaviour, consistently across the library.

In this file, two property getters read from cosMeasure. One calls ConnectPath with a null default to get a string. The other calls ShowProject with a default of (double)0 to get a number. Neither name says "read this entry or fall back to a default", and the same pattern shows up in the annotation, graphics-state, font and PCL code. The dictionary helpers are being renamed to GetStringOrDefault and GetNumberOrDefault, and there are boolean and integer counterparts too. This file only has to follow that rename.

I'm only renaming, so the keys, the null and zero defaults, and the setters all stay as they are. Wrapping the old names in a shim would leave two names for the same thing, so I update every call site instead. The rest of the project still needs a search for any leftover old names. The existing tests on these properties should pass unchanged. It's worth pinning down that a missing entry still returns null for the string getter and 0 for the number getter.